The graph control's secondary Y axis is broken. When it is turned on, its tick labels are drawn on the left over the primary axis labels instead of beside the right-hand ticks, and no room is reserved for them on the right. Fractional tick spacing on a wide range rounds to whole numbers, so labels repeat. Rendering with a null sender (for example, to an off-screen image) ignores the supplied rectangle. A zoom drag with zero width or height produces a degenerate view. All four should behave sensibly.

The secondary Y axis looks half-finished. When `secondaryY` is set, the tick loops draw a tick mark at `insideAxes.Right`, as they should. But the label goes to `insideAxes.Left - tickSize * 1.5 * gridSize` with the same right-aligned `format` the primary labels use, so it lands on top of the primary labels. The layout code also never takes width away from `insideAxes` for the secondary axis, so even correctly placed labels would be clipped at the control edge.

For the labels, I'll draw them at `insideAxes.Right + tickSize * 1.5 * gridSize` and switch `format.Alignment` to `Near` for that call, so the text grows rightward away from the tick. Afterwards I restore it to `Far`, because the loop goes on to draw primary labels with the same shared `format`. Using a separate StringFormat would also work, but the code already mutates this one (it is later set to `Center`), so I'll follow that pattern. For the width, I'll subtract `(tickSize + tickLabelSpacing + fieldLength/2) * gridSize` when `secondaryY` is on. Half of `fieldLength` is a rough allowance for label width, which is probably enough for the formats used here.

The number format picks `f0` whenever `yMax - yMin > 1.0`. If the range is, say, 3 but `ySpacing` is 0.5, neighbouring ticks print the same integer. I'll require `ySpacing >= 1.0` before choosing `f0`, so such cases fall through to `f1`. The same rule appears in both tick loops, so both need the fix. `f2` for small ranges stays as it is.

In `GraphControl_Paint`, `graphRect` always comes from `ClientRectangle`. If the painting routine is called directly with a null sender and a PaintEventArgs for another surface, such as printing or exporting a bitmap, the layout should follow `e.ClipRectangle`. Keying on `sender == null` keeps normal window painting unchanged, since a real paint event always has the control as sender. I should still check which callers pass null.

In the zoom handler, a click without a drag gives `left == right` or `top == bottom`. The limits computed from that would have zero span, and the scaling that follows would probably divide by zero or collapse the axis. The simplest fix is to invalidate, which clears any rubber-band rectangle, and return before any limits change.

Tests should check that secondary labels sit right of `insideAxes.Right` and don't overlap the primary ones. A range of 3 with spacing 0.5 should give distinct `f1` labels. Rendering with a null sender into a bitmap should use its clip rectangle, and a zero-size zoom should leave the axis limits unchanged.